一括変更 and 一括変更(Q-hi) list parts from both the 常時換気 and 局所換気 grids, yet the change only applies to one grid, whichever was last used by 品番変更. The list and the change should follow the grid now on screen, so picked parts actually get replaced.

Today cmdUnitSet_Click sets only frmAllRev.mintQhiMode and opens the dialog. frmAllRev fills cboOrgHinban from both flexSelect and flexOther. frmChgHinban, however, scans a single grid chosen by gintHinbanSw (0 means flexSelect, 1 means flexOther). Nothing on this path sets gintHinbanSw, so it keeps whatever an earlier 品番変更 left behind. A user on the 常時換気 page can therefore pick a part that frmChgHinban never looks for.

I will set gintHinbanSw in the click handler from the option that decides which grid is shown: 1 when optZyouji_1 is checked, otherwise 0. That is probably the same rule 品番変更 follows. Setting it here is better than making frmChgHinban scan both grids, because it keeps the one-grid behaviour 品番変更 already relies on. frmAllRev also has to change. It should list only the grid that gintHinbanSw selects, and for flexSelect start at row 3. A test should set gintHinbanSw to 1 first, then run 一括変更 on the 常時換気 page and check that the page's parts are still listed and rewritten.